The main window's analysis items (modal, time history from a record file, concrete design) run inline in window code. The tests therefore copy each step by hand and can drift from what the menu really does. On a new model that has only its DEAD and LIVE cases, "Modal" should create a modal case and solve it, with mass taken from those cases at factor 1. That case should remain in the model when the FE model is rebuilt. These jobs should run without any window, so that tests call exactly what the menu calls.

Today the window test for "Time history..." rebuilds the menu's work by hand. It calls GetFiniteElementStructure, creates a LoadCaseTimeHistory with its own inline LoadCaseModal named "MODAL", adds the case to that FE model's LoadManager, and solves. The concrete design test does the same: it creates a CodeGroup and a TsConcrete, runs SolveLinearStatic, adds the combinations that are missing, and runs the design. If the menu item changes, these tests still pass while the real path breaks. There is also a quiet hazard. A case added only to fe.LoadManager lives in one FE build, so anything made that way may be gone the next time the structure is turned into an FE model.

I want each job as a static method in a class that touches no WPF type, StructuralDesignJobs. The window imports it with a static using, so its menu lambdas just call ConcreteDesign, Modal, TimeHistory or Rods. The "Rods on the selected frames" item becomes Rods(Frames). AddStructuralObjects and UpdateStructuralObjects move there as well, with the list of kept objects. The tests can then call StructuralDesignJobs.TimeHistory(structure, file) and read the model it built from structure.LastFEyapı, instead of holding their own fe. I also take the "Automatic loads" item out of the Analysis menu. Test usings for Solver, LoadCombinations and Updaters become unnecessary.

Another option is to keep the tests driving the solver directly and only tidy the window. That leaves the gap between test and menu open, which is the whole problem, so I prefer to move the logic.

For Modal on a fresh model, the case has to come from what the model already has. The mass should come from DEAD and LIVE at factor 1, and the case must be registered in structure.LoadManager, not just in an FE build's manager. The edge case to guard is the rebuild. After the job, calling GetFiniteElementStructure again must not drop the case or add a second one. The test checks with Assert.Single on the LoadCaseModal cases, and Assert.Same with the instance the job returned. Running Modal twice should probably reuse the existing case rather than add another, so that needs a look as I write it.

The new test pins down the numbers. I use a weightless IPE cantilever 4 m high with D = 10 kN and L = 5 kN at its head. That gives M = 15000 / 9.81 = 1529.05 kg, and the first mode sways about the minor axis with k = 3 E Iz / L³ = 13978.1 N/m. So T = 2π √(M / k) = 2.07810 s, checked to 4 decimals. The time history window test keeps its expected peak of 1.854468 times the static deflection, now read through the job's model.

In CantileverTimeHistoryPeak I keep only the direct Newmark case and its two checks: 201 results, and a peak of 2 a M / k. It stays the plain solver check for undamped response to a step. The second case, which solved the same record on an inline "MODAL" case, no longer belongs there. Time history through the window's path is now covered by the job-level test. I still need to confirm how the job sets up its modal basis so that the modal-superposition route keeps some coverage.